The Sicoob DDA remittance writes the payment date using the server's default date formatting, so the field can contain a time part or a day/month order that depends on the machine's culture. The date has to come out as a fixed day-month-year value with no time, whatever the server locale, so the bank file stays valid.

Today DataPagamento is built by calling ToString() on remessa.DataPagamento and passing the result through ObterSomenteNumeros. That uses the current thread culture and the default general format. So on a pt-BR machine it probably yields something like day, month, year followed by hours, minutes and seconds, and once the separators are stripped those time digits remain. On an en-US machine the month comes first. The field content therefore depends on the environment, and it is likely longer than the segment layout expects.

I'll format with an explicit ddMMyyyy pattern under CultureInfo.InvariantCulture, which needs the System.Globalization using. That gives exactly eight digits with no time. I'll still pass the result through ObterSomenteNumeros, which should leave it unchanged. If DataPagamento turns out to be nullable, a null value would probably format as an empty string, so that case still needs a look. ValorParcela.ToString() has the same dependence on culture, but I'm leaving it alone here. A test should build the segment under both pt-BR and en-US cultures with a date that has a non-zero time and assert the same eight-digit ddMMyyyy output.